The job tests repeat themselves in ways that make them fragile. The expected English main menu, meaning the five buttons Instructions, Language, Credits, Play and Quit in that order, is written out separately in two tests. The helper that finds the shown camera also re-implements the program's own idea of what counts as visible, instead of sharing it. If the menu layout or the visibility rule changes, several places have to be edited in step and can drift apart. The tests should state each expectation once and check visibility by the same rule the program uses.

At present MenuPagesShowAndBackReturnsToMain builds a local array of the five English main-menu buttons. The test that switches to French and back to English spells the same array out again inline. ShownCamera goes directly to UnityEngine.Object.FindObjectsOfType for cameras and filters on enabled. Program already has a Shown<T> helper that filters Found<T>() by enabled, but it is private, so the test copies its logic.

I'll lift the menu into a single static readonly field, EnglishMainMenu, on JobTests and use it in both tests. I'm choosing a field over a local in each test because it is the same expectation, and a later menu change should touch one spot. For the camera, I'll make Program.Shown public with a short doc comment, and have ShownCamera call Program.Shown<Camera>().Single(). That reuses the program's enabled-on-active rule rather than a near duplicate. I'm not duplicating Found's lookup in the test, so any future change to how Program finds objects carries over automatically. Single still asserts that exactly one camera is shown, so the helper keeps that check.

Behaviour of the tests should not change. The array contents and order stay identical, and the camera check still demands exactly one enabled camera. Other callers of Shown inside Program are unaffected by widening its access. What the tests must keep pinning down is the exact ordered button list after returning from each page and after a round trip through the French language screen.